The HFTransceiverClasses project no longer builds against the current HFTProtocols library. That library now exposes its command enum under new member names, such as READ_CURRENT_STATE, READ_GROUP2_PARAMS, WRITE_PASSWORDS, READ_WARNING_EVENTS and CONTROL_SUMM_ERROR. The answer parser still refers to the old Cmd… names. It needs to route each terminal reply to the same parsing routine as before, using the library's current command names, so the transceiver code compiles again. Answers for states, parameter groups, info, date, passwords, remote control, oscillograms and the four event journals must still be decoded correctly.

The parser's entry point maps the major command of a Modbus answer to a parsing routine. It takes the major command from HFTProtocols.Dictionaries.MajorCommand(mCommand.Command) and switches on it. Current state goes to ParseStates, the group 2 and group 3 read/write pairs go to ParseGroup2 and ParseGroup3, and info goes to ParseTermInfo. The remaining routes are work mode to ParseWorkMode, date to ParseDate, passwords to ParsePasswords, remote control to ParseRemoteControl, oscillogram parameters and data to ParseOscillParams and ParseOscill, and the four event kinds to ParseEvents. Three error codes return false explicitly, and so does the default branch. Further down, the event parser switches on the command again to choose between WarningEvent, OperationalEvent, TechnologicalEvent and ACEvent. Every one of these case labels uses names like CmdLinePowerState, CmdHFTGroup_2_Go and CmdEventsAk, which the HFTProtocols.Enums.HFTModbusCommands enum no longer defines. That is why this file fails to compile.

The fix is a rename of each case label to the library's current member. The sibling files in this project already moved to the same vocabulary: the command buffer compares against WRITE_WORK_MODE and READ_CURRENT_STATE, and the packet builder uses the READ_/WRITE_ pairs, SET_DATE_TIME and REMOTE_CONTROL. The parser must match them, or a reply would be routed differently from how its request was built. I keep the fully qualified HFTProtocols.Enums.HFTModbusCommands form instead of adding a using static like the other files do. That form resolves whether Enums is a namespace or a static class, so this file does not need its imports changed. The same holds for the existing Dictionaries.MajorCommand call. The other files switched to the cmd.MajorCommand() extension form, but the static call should still bind, and I leave it as it is.

Most mappings are one to one: read and write variants of groups, info and passwords, READ_OSCILL_PARAMS and READ_OSCILL, and the four event readers. Two need care. The old work-mode case was named as a "get", but the only work-mode member the library offers is WRITE_WORK_MODE. That is also the command the buffer deduplicates and the packet builder shapes a payload for. The reply to that command is therefore what ParseWorkMode has to decode, and I map it there. The old date case maps to SET_DATE_TIME, which is what SyncDateTime sends.

For the error codes I map the three old error members to CONTROL_SUMM_ERROR, IN_WORK_CHANGING_ERROR and UNKNOW_COMMAND. The last spelling is the library's, so I use it as it is. These cases and the default all return false, so a wrong pairing could not change behaviour. I keep the explicit labels only so the intent stays readable.

The event switch has to stay consistent with the outer switch. A command that reaches ParseEvents must match one of the four inner labels, or it falls into the default branch and the event is lost. So READ_WARNING_EVENTS, READ_OPERATIONAL_EVENTS, READ_TECHNOLOGICAL_EVENTS and READ_AC_EVENTS have to appear in both places with the same spelling. The inner switch uses cmd directly, not its major command. If the library ever encodes event commands with extra bits, that needs a look, but the behaviour on that point stays the same. Other files in the project already had the same treatment, for example the role names and HFTModbusInnerResultCodes.Ok. They were handled alongside this one.

A test should feed a minimal answer for each major command into ParseCommand and assert that the expected routine ran, through the resulting terminal state. It should put most weight on WRITE_WORK_MODE reaching ParseWorkMode and SET_DATE_TIME reaching ParseDate. It should also check that each of the four event commands produces the matching RegEvent subclass, and that the three error codes return false.